The test that lures a human into chasing the player is unreliable. It steps to the human and back by a fixed 10 in x, but the human may just walk along the road or stay put. The test should first prove that a human actually follows the player, then run the lure loop.

Today the test grabs the first "Human(Clone)", then loops three times: move onto the human, then move to human.x + 10. The offset is always along x, whatever the human's position. Nothing checks that the human really followed. Humans on the road, which runs along x = ±40 and z = ±40, can close a 10-unit x gap just by walking along it. So the test can pass or fail without any chase behaviour being involved.

I'll first move to the human. Then I pick the axis that points across the road: if the human is nearer |x| = 40, offset x, otherwise offset z. I move 10 away along that axis and wait 3. I re-select whichever human is now closest to that spot, in case the first one changed. I assert its gap along that axis is within 0–7, which pins down real pursuit. The loop then runs twice, using the same fixed away point rather than recomputing from the moving human.